Week exclusions misfire for schedules with a time of day. A Saturday 09:00 run on 8 March 2031, which sits in the month's second week, is treated as third-week and still fires despite that week being excluded. The occurrence should be skipped so the next run is 15 March.

`CalculateWeekOfMonth` starts at the 1st of the month at midnight and steps forward a day at a time while `dtTemp < dtInputDateTime`, probably bumping the week whenever it lands on a Sunday. The comparison uses the full input, time included. So for an input at 09:00, midnight of that same day is still "less than" the input. The loop then takes one more step into the next day. When that next day is a Sunday, the week count goes up by one. March 2031 begins on a Saturday, so Saturday the 8th at 09:00 comes out as week 3 instead of week 2, and `ExcludeWeekFlags = 2` does not exclude it.

The fix I'd make is to compare against `dtInputDateTime.Date`, so only the calendar date counts. I'd rather fix the counter itself than strip the time at each caller, because the scheduler's next-date logic probably passes full timestamps. I'll update the method's comment to say that the time of day is ignored. A test should pin this exact case: start on 1 March 2031 at 09:00, Saturdays only, second week excluded. It should expect 15 March at 09:00.